In the oscilloscope compression test, recalculating the cylinders right after restarting the test, before any new analysis has produced raw channel values, throws a NullReferenceException. Any exception thrown while processing a compression-test step also leaves the step guard held, so later commands stall. The two "raise/lower channel 2 scale" actions change channel 1's scale instead. Recalculating with no data should do nothing. Errors should be logged without locking up the test. Channel 2 scale changes should affect channel 2.

OnRecalcularCilindros calls ProcessoFinalizado unconditionally. After a restart, valoresCanal1Bruto and valoresCanal2Bruto are probably cleared until the next capture, so the recalculation dereferences null. I'll return early when either raw array is null. That is simpler than making ProcessoFinalizado tolerate missing data, and it matches the intent: there is nothing to recalculate. ProcessaTesteCompressao takes a guard and calls AsyncRelease(guardKey) only at the very end. If any awaited Bluetooth call or ProcessoFinalizado throws, the release never runs and the guard stays taken. I'll wrap the body in try/catch/finally. The catch logs through logger.Error with "ProcessaTesteCompressao", and the finally releases the guard. The early return before the try happens before the guard matters, so I leave it alone. While reading the switch I noticed that SubirEscalaCh2 and DescerEscalaCh2 pass channel 1 to CanalMudaEscala while using DadosCanal2.EscalaTensao. That is a copy-paste slip, so they should pass 2.

The test should restart the test, wait until ExibirReiniciar is shown, then execute ReiniciarCommand followed immediately by RecalcularCilindrosCommand. It should assert that ExibirReiniciar is false afterwards and that no log lines written after that point mention NullReferenceException. A separate check that the channel 2 scale commands hit channel 2 would be worth adding if the fake device records the channel number.